Three problems in the async job helpers. When the server answers a bulk job query with an error, the call crashes with a NullReferenceException instead of reporting the server's message. Passing Guid.Empty as a backup set or restore point filter should mean "no filter", but it currently returns only jobs whose ID is empty. Waiting on a job that failed before finishing all its steps never ends on its own, because the job is never seen as finished. Callers need the error message, correct filtering, and a wait that ends once a job has failed.

Both GETBULK overloads run the command, build an empty list and then loop over result.GetChildNodes(OBJECT_TYPE) without looking at result.IsErrored. The existing comments say that a reply that never loaded makes GetChildNodes return null, so the foreach throws. The helpers already have an error message to fill in, so the natural contract is to copy result.ErrorMessage into it and return an empty list. I'll keep the return going through SortAsyncProcessList so both the error path and the normal path return through the same function. Wrapping the loop in a null check would also stop the crash, but the caller would get no reason for the empty list, so checking IsErrored is the better choice.

The filter overload already leaves a Guid.Empty backupSetId out of the server filter, but the later local check only asks whether backupSetId is non-null. That means every returned job must match Guid.Empty, so only jobs with an empty ID survive. Since the empty value is already treated as "unset" when building the request, the local checks on backupSetId and restorePointId should also skip it. The restorePointId server-side handling probably mirrors the backup set one, but I'll check that rather than assume it. After this, a null ID and Guid.Empty give the same result, which is what a caller passing a default Guid expects.

WaitForCompletion treats a job as finished only when CurrentStep >= TotalSteps and either IsComplete or IsFailed is set. The same condition appears twice: once to decide whether to poll at all, and once inside the loop to break out. A job that fails at step 2 of 4 never meets it, so the loop keeps calling AsyncProcess.Get every 500 ms. It only stops when Get fails and the loop returns early. The right rule is that a failed job is finished whatever its step count, and a job that hasn't failed is finished when every step is counted and IsComplete is set. I'll rewrite both conditions to match, so the pre-check and the break can't disagree.

For edge cases: a job with IsComplete set but CurrentStep still below TotalSteps keeps being polled, as before. Only the failure flag short-circuits the step count. A job that has both flags set ends either way. An errored reply in the filter overload returns before any local filtering, which is fine because there is nothing to filter.

Beyond the code, the comments next to each spot describe the old faulty behaviour and need rewording to describe the new one. I'll also look at callers that may have worked around the Guid.Empty filtering, or that catch a NullReferenceException from these calls. They may now rely on behaviour that has changed.

Tests should pin down three things. First, a job that reports Failed partway through is treated as finished by WaitForCompletion, and the service gets no request beyond the initial Get. The test channel can return the failed job for a few polls and then an error, and assert a single recorded request. Second, an error reply to the bulk query gives an empty list and passes the server's message through. Third, filtering with Guid.Empty for backup set or restore point returns the same jobs as passing null.